Several boss attack patterns name their shot-count loop counters unclearly. One is the misspelled `runk`, and others are `noz` and `numCut`. This makes the bullet-emission code harder to read and search. The counters should have clear, correctly spelled names that say what they hold, and gameplay should stay exactly the same.

In the genya Pattern1 state, the per-frame update reads `CVolatileData.difficulty` into a local called `runk`, with a comment saying harder settings fire more. It then counts that local down in a `for` loop while `0 <= runk`, so each frame it creates difficulty-plus-one `blueBall` delay shots using `CAIFallShot`. The name is clearly a misspelling of "rank". The other patterns use `noz` and `numCut` for the same idea of a difficulty-scaled count. The code is correct, just hard to read and grep.

Here I rename the local to `rank`. It reads the difficulty directly, so "rank" fits better than a shot-count name. The comparison, the decrement and the initial value stay untouched, so the number of shots per frame does not change. The local is scoped to this method, so nothing else refers to it. In the sibling patterns the counters become `shotCount`. I also drop the redundant `(IState)` cast in Pattern2, but only if `nextState` accepts the conditional's type; that still needs a check. This is purely behaviour-preserving, so a test would only confirm that the shot count per frame for each difficulty level is the same as before.